The list view's item methods (adding, modifying and deleting an item from a DataRow) each build the row's primary-key tag string with their own copy of the same loop. These copies must produce exactly the same string, values joined with a newline in primary-key order, or items stop being found. Having them scattered makes it easy for one to drift, for example a different separator. I want that key text built in one place, with identical behaviour: same tags, same lookups, same return values, and no change to the public surface of the control.

Today AddItem, ModifyItem and DeleteItem each create a StringBuilder, walk dr.Table.PrimaryKey, append "\n" between entries and append dr[dc.ColumnName].ToString(). There is a fourth copy where an updated item's tag is rebuilt from the row's current values so the item stays findable after its key columns change. Each search loop then compares every item's Tag.ToString() against pk.ToString(), so the builder is turned into a string again on every iteration. When a new item is appended, pk.ToString() is called once more to set lvi.Tag.

Nothing is broken. The weakness is that the matching only works because every copy happens to agree on ordering and separator. The AddItem comment already says the join mirrors DataBind: a key of 7 and A becomes 7 and A on two lines. If any one copy were edited, lookups for that path would quietly fail. AddItem would append a duplicate, and ModifyItem or DeleteItem would find nothing.

I'll move the loop into one helper that takes the DataRow and returns the finished string. It needs no instance state, so it can be private and static. Keeping it private leaves the control's public members exactly as they are. Returning a string rather than the StringBuilder lets every caller hold a plain string pk. The comparisons become tag == pk, and the Tag assignments take pk directly. That also drops the repeated ToString calls inside the loops. I considered an extension method on DataRow, but this rule belongs to the control's tagging scheme, not to rows in general. The AddItem summary stays with AddItem, and the note about the join format moves onto the helper.

The behaviour must be byte-for-byte the same. Keys are still joined with "\n" in PrimaryKey order. A table with no primary key still gives an empty string. A DBNull value still contributes whatever its ToString yields. The search loops still call Tag.ToString() on every item, so the existing requirement that every item carries a Tag remains. AddItem's -1 result when nothing matches and DisplayFields has no lines is untouched. So is the rebuild-after-update step: it still recomputes the key from the row's current values, now through the helper.

DataBind also tags items with this key format. It still needs a look to confirm that it builds the same string. If it has its own loop, it could call the helper too. Either way it must stay consistent, because items it creates are later matched by the three row methods. No other file should need to change, since the helper is private and the public methods keep their signatures.

A test should bind or add rows from a table with a composite key, say 7 and "A", and check that the item's Tag is "7\nA". Calling AddItem again with the same row should return the same index rather than append. ModifyItem should update that item, and after a key column changes, the tag should reflect the new values and a later DeleteItem with the modified row should remove it. A single-column key and a table with an empty primary key are worth covering as well, so the edge outputs stay pinned.